The food group chosen through FoodConfigurator is static and lives beyond a single scene. In MakeFoodTests, one test switches to a different group and restores the burger afterwards by hand. Any test that changes the group, or fails before it restores it, can leak its choice into later tests. Every test should start from the burger group on its own, whatever ran before it.

Right now DeadEndPieceEndsTheOrderEarly calls FoodConfigurator.SetFoodSubset(2) and wraps its body in try/finally so it can put the subset back to 0. That protects only the tests that run after this one, and only if every future test that changes the subset copies the same pattern. Tests that never touch the subset assume they are on the burger group. That assumption really depends on ordering and on the previous test cleaning up after itself, because the setting is static and is not tied to the scene that gets loaded.

xUnit creates a new instance of the test class for each test. A constructor that calls FoodConfigurator.SetFoodSubset(0) therefore resets the state before every test, with no teardown needed. I'll add that constructor, with a short comment on why it's there. Then I can remove the try/finally from the dead-end test, which keeps its own call to SetFoodSubset(2) and its assertions on buildList.Count, the character state and menu.mayClick. Any other test in this class that sets a subset can likewise skip the cleanup. Tests in other classes that use FoodConfigurator probably need the same treatment, but that still needs a look.